The bank-wide properties on the filter bank and its interface have names that do not match what they hold. `IsActive` carries the bank bypass flag, `QFactor` holds the bank delay, and `IsSolo` is the polarity-inversion flag. `Gain` also needs renaming so the four read as one set. The change notifications already use names such as `GlobalDelay` and `InvertPolarity`, so listeners that bind by property name never line up. Restoring band kinds from a saved state also uses the wrong enum. Expose these as `GlobalBypass`, `GlobalGain`, `GlobalDelay` and `InvertPolarity`, and make saving and reloading a bank work.

Today `FilterBank` implements `IFilterBand` with four bank-wide properties whose names come from band-level ideas. `QFactor` stores the bank delay, clamped to 0..3, and raises `GlobalDelay` rather than `QFactor`. `IsSolo` stores `_filterBank.InvertPolarity` and raises `InvertPolarity`. When state is restored, `IsActive` is assigned from `state.Bypass`. The data is right but the names are wrong. Anything bound by name to `QFactor` or `IsSolo` gets a notification it cannot match. Anyone reading `IsActive` would assume the opposite of bypass.

I am renaming the properties, not the notifications. The notification strings already use the bank-level vocabulary. The comments describe delay, polarity and bypass. The saved state's fields are `Bypass`, `Gain`, `Delay` and `InvertPolarity`. Renaming the properties brings everything to one set of names. Changing the notification strings back to the old names would keep the misleading API. I rename all four on `IFilterBand` too, so the interface and the class agree. Other implementers and callers of that interface probably need the same rename, and I still need to search the project for them.

The restore path goes through the properties on purpose. A stored gain of 150 comes back as 100, a delay of 5 becomes 3, and listeners are notified. That order and clamping stay as they are; only the target names change. In the same method, the band settings' `SetKind` takes a `FilterType`, but the code passes `FilterKind` values. I am switching those to the matching `FilterType` members. The labels HP, LP, HS, LS and the running peak numbers stay the same.

A test should build a bank and set `GlobalGain`, `GlobalBypass`, `GlobalDelay` and `InvertPolarity` by their new names. It should check that bypass drops the bank-wide gain from the magnitude. It should also save and reload the bank, then check the labels "HP", "LS", "1"…"4", "HS", "LP", the restored delay and polarity, and that the magnitude at several frequencies matches the original. Ideally a test also checks that the `PropertyChanged` names equal the property names.